On the invoice form, the read-only state of the customer account lookup and the payment type lookup should follow the permission-record fields for changing the customer and the pay type after save, and their supervisor-required counterparts. This way the access settings administrators configure take effect on these fields.

ApplyEditPermissions decides which invoice header controls are editable. For accountLookup and LkpPayType it currently calls CheckPermissions with CanChangeInvoiceCustomer / RequireSupervisorChangeInvoiceCustomer and CanChangePayMethod / RequireSupervisorChangePayMethod. The permission record is changing elsewhere, and the flags to use now are probably CanChangeCustomerAfterSave / RequireSupervisorChangeCustomer and CanChangePayTypeAfterSave / RequireSupervisorChangePayType. If the form keeps reading the old names, it either won't build or will follow flags that no longer reflect what administrators set.

The smallest fix is to point the two selector pairs at the new properties. That keeps the CheckPermissions allow-or-supervisor logic as it is. txtInvoiceNo and deDate still read their flags directly, and ResetAccountSection still runs afterwards. I still need to check the other places that use the old property names, and what the new flags mean for unsaved invoices, since "AfterSave" suggests a narrower scope. Tests should confirm that each lookup is read-only exactly when CheckPermissions returns false for its new flag pair, and also cover a null _permissionRecord.